A custom step in the algorithm is meant to run the problem's custom operator that was chosen for it, whether in Step 5 or from the settings file. Today the step instead looks the operator name up in a parameter table that nothing fills, so the step fails or throws. Make the custom step run the chosen operator.

When m_CurUsedFunctionName is "DefaultCustomMethod", the code reads curAiFunction.Parameters["OperatorName"] and casts para.Value to string. The registration code creates that Hashtable empty, and nothing adds "OperatorName" before Execute. The lookup therefore returns null, reading para.Value throws, and there is no try/catch around it. The operator the user actually picked is already held in m_CustomAntibodyOperator. I'll take its Name directly and keep the rest of the loop over m_OperatePopulation.NewAntibodies as it is. I could instead seed the hashtable with the name when the operator is assigned, but that keeps two copies of the same choice that can drift apart. I'll keep the empty table, since Get_Parameters should still return an object rather than null, and trim its comment.

One case still needs checking: a step where no operator has been chosen. The execution path has to report failure rather than crash. The test should build a TSP population and run selection. It should then check that a custom step without an operator returns false, and that the same step returns true once CustomAntibodyOperator is set to the problem's "KOpt" entry.